The four link-following overloads on the search context (instrument, equity, futures-and-options and benchmark search) each take a next or delta link and currently hand it to the matching `...SearchNextAsync` method. I want each overload to read the page that the link points at by itself. It should send the same POST to the link's address that those methods send, and return the results typed for its own search. Paging through search results should keep working as it does today, even if the `...SearchNextAsync` methods are reorganised or taken out of the build.

Each continuation overload is a one-line wrapper today. `InstrumentSearchAsync(nextOrDeltaLink, …)` awaits `InstrumentSearchNextAsync` with the same link, cancellation token and progress. The equity, futures-and-options and benchmark overloads do the same through their own `...NextAsync` methods. The overloads therefore hold no logic of their own. Paging through any of the four result types depends entirely on those `NextAsync` members still being present and wired up. That is the coupling I want to remove, since the partial class is being split and some members are being moved out of the build.

The new partial file supplies what I need. `Execute<TResult>(ResourceLink<TResult>, Func<SearchContext, Uri, IEnumerable<TResult>>)` builds a `Uri` from the link's `Url` and passes it to a reader. There is one static reader per result type: `Get` for `ValidatedInstrument`, `Get1` for `EquitySearchResult`, `Get2` for futures and options, and `Get3` for benchmarks. Each reader calls the context's `Execute<T>(uri, "POST", false)`, which is the POST the `NextAsync` methods already send.

Each overload should then run `this.Execute(nextOrDeltaLink, SearchContext.GetN)` on `Task.Factory.StartNew` and await it. I prefer this to writing a new async request path inside each overload, because it uses a request the context already knows how to make. It also avoids repeating the telemetry boilerplate that the other generated methods carry.

Because `Execute<TResult>` ties the link's type to the reader's type, pairing an overload with the wrong `GetN` would fail to compile rather than misbehave at run time. Even so, the bodies look nearly identical, and the reader names are unclear about which type each one serves. I will write comments on each overload naming the member it uses, so nobody tries to fold the four together.

There are some edge cases to think through.

- **Null link.** `nextOrDeltaLink` defaults to null, and `Execute` reads `nextOrDeltaLink.Url` without a check. A call with no link would fail inside the started task. I need to check what `NextAsync` did in that case before I consider the behaviour settled.
- **Cancellation and progress.** The new path does not use `cancellationToken` or `progress`. Callers who relied on either will see a difference, which I should flag rather than let pass silently.
- **Return type.** `Execute` casts the reader's `IEnumerable<TResult>` to `IDssEnumerable<TResult>`. I still need to confirm that what the underlying `Execute<T>` returns on this context actually satisfies that cast.
- **Blocking.** `StartNew` runs the synchronous request on a pool thread, which is acceptable for paging.

The `...SearchNextAsync` methods and any other callers of the overloads probably do not need to change, but that still needs a look. A test should check that each of the four overloads sends a POST to exactly the link's URL and returns results of its own type. The equity, futures-and-options and benchmark overloads matter most here, since they are the easiest to mix up. The test should also show what a null link produces now.